In the `shift` script, the local offset in `shiftdash` is named `pos1`, which reads like a position rather than a per-frame movement step. I want it renamed so the dash code is clear to the next reader. Gameplay must not change.

Right now `shiftdash` builds a vector called `pos1`. It defaults to 0.1 on x, becomes 1 or -1 when `rb.velocity.x` is past 0.1 or -0.1, and is added to `transform.position` every frame K is held. The comment already calls this moving a unit per frame in the direction of travel. But `pos1` suggests an absolute location, or one of several numbered positions, which it is not. So I am renaming it to `step`, which matches how it is used: an offset applied each frame.

The rename is purely local. The name does not leave the method, so no other code needs to change. The thresholds, the default rightward nudge when nearly still, the K check, and the comment all stay the same. The comment's wording still fits the new name. I am not touching the frame-rate dependence the comment mentions, because this is a readability change only. The thing to check is that the dash distance per frame is identical for velocities above 0.1, below -0.1, and in between.